Two comments in the SmartRss scroll code run past the usual line width. They are the summary on SetScrollPosition and the note above the "push down" branch. This makes them awkward to read in narrow editors and side-by-side views. They should be re-wrapped to match the surrounding comment width, with no change in wording or behaviour.

SetScrollPosition carries an XML summary whose second and third lines are noticeably longer than the rest. The summary explains that callers pass the same control for top and bottom, and that nothing moves when the control already sits inside the view. The inline comment before the `bottom < pos + controlHeight` check has the same problem: its first line overruns and its second is short. I am re-breaking the lines only. I am not rewording them, because the wording is still accurate against the code. The comparison it describes, a bottom above pos plus controlHeight leading to a jump to the top edge, still matches the condition.

Nothing executable changes, so there is no behaviour to test. The only check is that the summary still parses as valid XML doc comments and that every word survives the re-wrap unchanged. The same re-wrap is being done to a comment in another file, in the icon-writing code, so the convention stays consistent.